An unset `FrameRate` (the `default` value) reports itself as 60/1, but it does not compare equal to `FrameRate.Default`, and its hash code differs. Any code that compares rates, or uses them as dictionary or set keys, treats the two as different. An unset rate should equal, and hash the same as, the 60/1 it reports.

The constructor turns non-positive parts into 60/1 and reduces by the GCD. Its comment relies on that to claim every stored value is positive, so `Equals` can compare `_num` and `_den` directly. That claim fails for `default(FrameRate)`, because a struct's default never runs the constructor and its fields stay zero. The `Num` and `Den` properties probably map those zero fields to 60/1, since the value reports 60/1. `Equals` and `GetHashCode`, however, read the raw fields, so `default` and `FrameRate.Default` come out unequal and hash differently.

I cannot stop a struct from defaulting to zeros. Rather than special-casing zero inside `Equals`, I will compare and hash through `Num` and `Den`. That reuses whatever fallback those properties already apply. `Equals` and `GetHashCode` must change together to keep the hash contract. I will also reword the constructor comment so it no longer claims equality works off the stored fields alone. Any other members that read `_num` or `_den` directly, such as operators or comparisons, still need a look. A test should check that `default` equals `FrameRate.Default` and that their hash codes match.